The storage migrator's reorg code still reaches the store connection through the old System.Data.EntityClient EntityConnection type. The data layer now uses the newer Entity Framework types, so this cast no longer matches. It has to resolve against the current EF namespace so that the raw-SQL delete step keeps working.

This reorg pulls the plain SQL connection string out of the entity context. It casts ctx.Connection to System.Data.EntityClient.EntityConnection, reads StoreConnection.ConnectionString, and runs the deletes with a SqlConnection outside Entity Framework. The data layer has moved to the newer Entity Framework. Its context derives from DbContext and imports System.Data.Entity.Core.Objects, and another file is switching its using to System.Data.Entity.Core.EntityClient. So the old type name probably no longer names the entity connection the context hands back, and the cast would either fail to compile or fail at runtime.

The smallest fix is to fully qualify the cast as System.Data.Entity.Core.EntityClient.EntityConnection. I'll keep it fully qualified and not add a using, because that matches how the line is written now. How ctx exposes Connection in this file still needs a look: if ctx is a DbContext, the connection may come from Database.Connection and not from an EntityConnection at all. A test should open the context, derive the store connection string, and open the SqlConnection without a cast error.